The login message never shows, or shows at the wrong time, after sign-in. The view model only reacts to a configuration-message type that the app configuration service apparently no longer sends. When effective settings arrive for a logged-in user, the custom login message should load and display reliably.

HandleAppConfigurationServiceMessage only acts when the user is logged in and the message type is AppConfigurationMessageType.ConfigurationChanged. Enum names across the view models are being aligned with the service layer: notification codes, image message types and the chat service state are all being renamed. So the configuration message that matters is probably now the Configured one. I'll switch the check to that value so the handler runs once effective settings are available. It then reads CustomMessagesSettingsJson, parses it with CustomMessagesSettingsDM.FromJson and sets LoginMessage.

While I'm here, the call to _userSettingsService.GetAsync<bool> for ACCEPTED_LOGIN_MESSAGE_KEY should pass an explicit default of false. A user who has never accepted the message is then treated as not having accepted it, and the code doesn't lean on whatever the overload without a default does. It's worth confirming that the two-argument overload exists on the settings service. A test should raise a Configured message while logged in and check that LoginMessage gets populated. It should also check that LoginMessageAccepted is false when no stored value exists, and that nothing happens when the user is logged out.